On Windows builds, the data download and score upload requests go to malformed URLs because the endpoint path is joined with a backslash. Both requests should use forward-slash URLs on every platform so downloading and submitting results works consistently.

GetText builds its request address with System.IO.Path.Combine(url, "get.asp?naproduct=ukeg2403&unit=001"), and the upload coroutine does the same with System.IO.Path.Combine(this.url, "set.asp"). Path.Combine is a filesystem helper that joins with the platform directory separator, so on Windows the result has a backslash between the base URL and the endpoint. A URL needs a forward slash, so those requests can go to the wrong address. The existing comment even notes this.

Path.Combine is wrong for URLs in any case. It also handles a second argument that looks rooted, and it is not meant for query strings. So I'll concatenate the base url with "/get.asp?..." and "/set.asp" directly. One edge case: if url already ends in a slash, this produces a double slash. I should check how url is configured and probably keep it slash-free. A test should confirm that both requests produce forward-slash URLs on Windows.